The event handlers in this UI class have names that do not match what they are subscribed to. The handler for the compass's StateChanged event is named after a "RotationManager", and the handler for the type filter's ValueChanged event is named as a StateChanged handler. This misleads anyone reading or debugging the subscriptions. The handlers should be renamed to follow the usual Source_EventName pattern, and nothing about their behaviour should change.

Right now the class subscribes `RotationManager_StateChanged` to `compass.StateChanged` and unsubscribes it in the cleanup path that runs when `compass != null`. The handler copies `compass.CurRotation` into `selectedRotation` and sets `shaderUpToDate` to false. Nothing in it refers to a rotation manager, so the name is probably left over from an earlier design. Likewise, `TypeFilter_StateChanged` is attached to `filter.ValueChanged` for `TypeDDFilter` instances and takes `ValueChangedEventArgs`. Its sibling `PatternFilter_ValueChanged` already follows the Source_EventName convention, so the type filter handler is the odd one out.

I'll rename them to `Compass_StateChanged` and `TypeFilter_ValueChanged`. The handlers are private, so the only references should be in this file. Each name has to change in three places: the declaration, the `+=` subscription and the `-=` unsubscription. If I miss one of the `-=` sites, compilation fails, which is fine. If I got one wrong, though, a stale subscription would keep the handler attached after teardown, so I need both halves to reference the same method. I won't rename the fields or the event types, and I won't fold the handlers together, because that would go beyond a naming cleanup.

The behaviour is meant to be identical, so the check is simply that the project still compiles. A quick manual test should confirm that rotating the compass still updates `selectedRotation` and that changing the type filter still refreshes the active material tabs. I also want to confirm that both handlers are detached on cleanup.